The demo keyboard shortcuts have no automated coverage. These are the number keys that pick a camera, M to show or hide the mothership model, X to remove the city, L to launch an enemy ship and N to reload the level. A regression in any of them would only be noticed by hand during a demo. I want a scene test that presses each key the way a player would and checks the visible result. After a reload, the old mothership and its ships should be gone and a fresh level with its city should be in their place.

The test file already has scene tests such as HudTests built on SceneTest. The harness offers Host.Press, Host.Release and Host.Step for input and frames, Host.Prefab for prefabs, Host.RegisterLevel for level loading, an Inactive helper, and NoErrors. Nothing exercises DemoControls yet. It touches a lot at once: an array of JCamera, a MotherShip that spawns EnemyShip prefabs, the _MotherShipModel and _CityModel objects, and a level reload. That breadth is why it is worth pinning down.

I build the scene in a static Level method and register it as level 0. The first call sets up the scene directly, and pressing N should make the harness call it again. A static counter, s_Built, records how often Level ran, so I reset it at the start of the test because statics outlive a single test. The MotherShip and DemoControls objects are created inactive, get their fields assigned, and are then activated. That way whatever runs on enable or start sees a complete setup. ShipsToSpawn is 0, so the only enemy ships come from pressing L. The ship prefab gets a Rigidbody with gravity off so it does not drift during the steps. Each of the three cameras gets a real Camera in myCamera.

Input goes through a Tap helper: press, step, release, step. A single tap should then count as exactly one key-down, which matters for the toggle and spawn assertions. For city removal I look objects up by name through FindObjectsOfType rather than holding a reference. After X, or after a reload, a held reference would point at a destroyed object, and a name lookup checks what is actually present in the scene.

The assertions cover these points. Alpha3 leaves only the third camera's isActive set, and Alpha1 switches to the first. M turns the model off and a second M turns it back on. X leaves no "City". Two taps of L give the mothership two entries in Ships and put two EnemyShip objects in the scene. N rebuilds the level once more, so s_Built becomes 2. The old MotherShip reference then compares equal to null, which relies on Unity's destroyed-object equality, so I assert with == null rather than Assert.Null. No EnemyShip remains, exactly one MotherShip exists, and a City is back. NoErrors at the end catches any logged exception along the way, for example from a camera or model reference that goes stale across the reload.

This test needs no production change of its own. Nearby work in the same area touches DropDown's pause handling, which has its own tests elsewhere. If the reload assertions fail, the first places to check are probably how the harness resolves level 0 and how DemoControls triggers the load.